The liquid VFX system no longer builds: its drip, splash and foam particles use named particle kinds, and the particle manager and Particle struct do not accept them. SpawnBurst takes a plain byte kind. The system should compile again with the same look as before, with drips and splash bursts drawn as fluid droplets and surface foam and mist drawn as foam.

LiquidVfxSystem builds particles in four places. Wall drips and the splash burst at the bottom edge of a cell (cell (3,5) gives (42, 70)) use ParticleKind.FluidDrip. The two foam and mist emitters use ParticleKind.Foam. ParticleManager.SpawnBurst's last parameter is a byte kind, and Particle.Kind is probably a byte too. So these enum names probably fail to convert implicitly, or no longer resolve at all. The enemy code has the same problem with ParticleBlend.Additive, and there it becomes the numeric code 2.

I'll follow that precedent and pass raw byte codes: 1 for fluid drip, 0 for foam. Reintroducing an enum and casting at every call site would touch more files. The rest of the codebase has already moved to numeric kinds, so I'll stay consistent with it. The part I must get right is the numbers, because they have to match what the particle renderer expects. I still need to check that 0 and 1 are the values the drawing code maps to foam and drip. Foam being 0 also matches SpawnBurst's new default of kind = 0. A test should spawn drips, splashes and foam and assert each one's Kind byte: 1 for drips and splashes, 0 for foam and mist.